Under Mono, the flow layout panel places a control that gets added a second time in its original position, where under .NET it moves to the end. A label that its ParentControl has already made a child therefore appears in the wrong place. The panel should lay out children in the order they were added, on both runtimes.

Today PriraVikFlowLayoutPanel only inherits from FlowLayoutPanel and uses the stock control collection. Some labels get parented through a ParentControl property, so they are already children when the form code later calls Controls.Add on them. .NET treats that repeat add as a move to the end. Mono leaves the control where it is. Because flow order is the child order, the layout breaks under Mono.

I'll override CreateControlsInstance and return a small ControlCollection subclass whose Add checks Contains first. If the control is already present, it calls SetChildIndex(value, Count - 1) and returns. Otherwise it falls through to base.Add. That gives the .NET behaviour on both runtimes and keeps the fix inside this panel instead of touching every caller or the label's ParentControl logic. A null value still goes to base.Add, so its existing handling is unchanged. A test should add A and B, then add A again, and check that the order is B, A and the count is still two.